The lookup and permission enum members in the API have names that don't say what they do. FindByMethod.ByDescription actually matches on a package's Name, ByRuleId matches on Id, and ByRuleUri on Uri. The default Permission.All is vague too. Callers should be able to write FindByMethod.Id, FindByMethod.Name, FindByMethod.Uri and Permission.FullControl and have lookups and default access behave exactly as they do today.

In this collection, Find(int) calls the general Find with FindByMethod.ByRuleId, and Find(string) calls it with ByDescription. The ByDescription case compares p.Name, so the comment above Find(string) has to explain that a "description" lookup really matches on name. The switch handles three cases. Any other value falls through to the implicit check, which uses Information.IsNumeric to pick between the Id and Name lookups. The info class below starts _Permission at Permission.All, and its doc says new instances grant every permission until it is set. The behaviour is fine; the names are the problem. I'm renaming the members rather than adding aliases next to them, because duplicate enum names would keep the confusing spellings alive and split usage. Every use has to move together: the case labels, the IsNumeric fallback, the one-argument overloads, and the _Permission initialisers.

The same pattern repeats elsewhere. RulePackages has an identical Find. The RuleImports lookup and fallback use the Id member. The other classes that default _Permission, including the doc comment on the copy constructor, need the new name. The SortByOption locals in the statistics comparers become SortByMethod. If any of these enums is persisted or exchanged by member name rather than by number, stored values would stop matching, and that still needs a look. Tests should check that Find by id and Find by name return the same items as before. They should check that excludeId and ignoreCase still apply to the Name and Uri cases, and that the Id case still throws FormatException for a non-numeric string once the collection has an element. A new instance's default Permission should equal FullControl.